The paint handler for the small circle indicator uses a brush named `redBrush`, but the brush actually paints a green colour (RGB 33, 217, 33). The misleading name makes the code confusing to read and maintain. The name should match the colour, with no change to rendering.

In `OnPaint`, the code creates a `SolidBrush` from `Color.FromArgb(33, 217, 33)`. That colour is plainly green: a high green channel and low red and blue. Yet the variable is called `redBrush`. The method uses it to fill a 12-pixel circle centred in the control and then disposes it. The drawing is fine. The only problem is the name, which suggests a red indicator to anyone reading or searching the code.

I'm renaming the local to `greenBrush` at its declaration, at the `FillEllipse` call and at the `Dispose` call. I'm keeping the colour as it is rather than changing it to red, because the rendered green is presumably what users see and expect. A `using` block would also be tidier, but that is a separate cleanup. Since the variable is local, nothing outside this method is affected. The behaviour doesn't change, so no new test is needed. A check that the control still paints the same green circle would be enough.